With only a short draw history, the check tool's next-rate ranking crashes. It does the same when it exports the rates. The cause is that the 次出率 window shows "－" for a pair that never followed, which means 0%, and the check tool expects every cell to look like "…(NN%…". The tool should treat "－" as 0% in both places. The ranking should then still list the ten highest and ten lowest numbers, and the export should write "0%" for those cells. This matters because new users, or anyone looking at a small range, hit the failure first.

Today チェックツール reads each 次出率 cell for the six numbers of the latest draw. It splits the text on "(" and then on "%" or ")". The comment above that code already admits the weakness: a missing "(" makes Secsp(1) throw. When a pair has a 0% follow-up rate, the 次出率 grid shows "－", so the split fails. The existing test hid this by building 1500 draws, so every rate was counted.

My fix normalises the cell text before parsing. Wherever the check tool reads DGV1, I replace "－" with "(0%)". This matches how saikako32 reads these cells, so the two readings stay consistent. One alternative is to guard each split with a check for "(". Another is to special-case the value after splitting. Replacing up front is cleaner: the parsing code below stays as it is, and the export branch then writes "0%" naturally, because it keeps the text between "(" and ")". Both the ranking loop and the export loop need this change. The ranking uses CInt on the part before "%". The export splits on ")". Substituting "(0%)" satisfies both.

For the test, I shrink the history to 100 draws, with the latest draw set to 05,11,19,27,36,43,02. Before anything else, I assert that at least one "－" actually appears in the rows of those six numbers, so the test really exercises the case it means to cover. Then I compute the expected ranking from the grid itself. For each column, I sum the percentages over the six rows, counting "－" as 0. I order by that sum descending and break ties by the higher number first. The top ten must equal TextBox1 and the bottom ten must equal TextBox5. The tie order is an inference on my part about how the tool breaks ties; with many zeros, ties are likely, so I need to confirm it against the ranking code.

For the export, I keep the checks for six lines of 43 fields. I add a check that every field matches digits followed by "%", which catches any "－" that slips through. The latest-draw export line simply changes to "100回,5,11,19,27,36,43,2".